When a new round starts at the table, panels from the previous round (the card-type hint, the special-hand display, the comparison view and its score, the wealth-multiplier panel and the "play confirmed" panel) stay on screen, because the table's reset step does nothing. The table also ignores the server's desk-colour change. Dealing and reconnecting should give the player's hand to the card helper that the rest of the table now uses, so the next round starts clean and the helper works from the current hand.

Right now `G_Init` in `GameRun` has an empty body, so nothing from the last round gets hidden or reset. The deal path and the reconnect path push the hand into `forsechupai.Self` (`SetMypai`, and `Init` on reconnect). But the countdown script's timeout now calls `PkHelp.Self.UIdaojishi`, and the card-combination logic (`Cont_paizu`, the new best-five search) lives in `PkHelp`. Keeping two helpers risks them drifting apart, so I'm moving both the deal and reconnect calls to `PkHelp.Self`. I'm not keeping a forwarding shim. One caveat: `UIdaojishi` reads `Handspai.Self.Mypai`, not whatever `SetMypai` stores, so I still need to confirm that `SetMypai` on `PkHelp` does what the old helper's did.

For the reset, `G_Init` should hide `uitypetishi` and `UiShowSpe`, re-init `UIbipai` and hide its score, init `Bipai`, hide the multiplier on `UIfanjiandj`, and hide `UIchupOk`. Each of these goes through a static `Self` or `solf` instance. If `G_Init` runs before any of those objects has awoken, it will throw a null reference, so I need to check when it is called.

`MessageLogic` now raises `event_ChangeDeskColor(byte type, int index)`. I'm subscribing it in the same place as the other hall events, with a handler that has that exact signature. I'm also adding a `paiEvent` alias for `Pk.paiEvent`, which the handler probably uses. Like the existing subscriptions, this one is never removed, so I should check whether `GameRun` can be destroyed and recreated. A test should cover three things: a second round starts with all those panels hidden, deal and reconnect both hand the hand to `PkHelp`, and a colour message reaches the handler.